Across the product database, parameters of the same kind are tagged with different, inconsistent parameter types. In this file, an option-list value is tagged Rom, a floating value Float, and a scene block None. Other files use yet other names for the same three kinds. Code that branches on the parameter type cannot treat these entries alike. Every option-list value, floating value and parameter block should carry one agreed type per kind, so they are handled uniformly.

Each entry here calls Initialize with a ParameterType that describes how its value is stored. Par_Vo330 takes an option table from Var_Vo330 with a Comfort default of 1, yet is typed ParameterType.Rom. Par_Vo331 wraps a floating variable with a default of 21, typed ParameterType.Float. The Par_S2 scene block passes ParameterType.None. Sibling files do the same job with Numeric, Enumeration, specific, Commercial, timer_byte_float_param, Block, addressed and RangePercent. The type field carries no reliable meaning, so anything that dispatches on it probably sees unrelated values for identical shapes.

I am settling on one vocabulary: ENUM for option-table values, V_FLOAT for floating values, and V_PAGE for block entries with no variable. V_CONST is used elsewhere for the range-style entries. I am not inventing a per-file mapping, because uniform names are the whole point. Par_S2 gets V_PAGE rather than staying None, because it is a block heading, like the Scene7 and Scene9 entries. Its comment still says it passes ParameterType.None and has no type of its own. The Par_Vo331 comment names ParameterType.Float. Both comments need rewording so they match the new types.

One edge case matters. Par_Vo330 and Par_Vo331 share 0x113 and Text_Valueforobject15, and they are told apart partly by their types. Under the new scheme they still differ, ENUM against V_FLOAT. I still need to check that the ParameterType enum defines these members and that any consumer switching on the old names is updated. A test should confirm three things: every entry whose variable is an option table reports ENUM, floating entries report V_FLOAT, and variable-less blocks report V_PAGE.